Calls to `CommonDatabaseQueryMasters` across the UI wrap the result in an explicit `(DataTable)` cast. This adds noise and suggests the result could be some other type. The calls should rely on a typed `DataTable` result, so any type mismatch shows up when the project builds rather than at runtime.

In this form, the ISIN lookup runs two queries through `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters`. The first selects `MSM_ISIN` by `MSM_SCHEME_ID`. The second adds a filter on `MSM_SETTLEMENT_TYPE = 'L1'`. Each result is cast to `DataTable` before the null and `Rows.Count > 0` checks. If the method really can return something other than a `DataTable`, the cast hides that until it throws. If it already returns `DataTable`, the cast does nothing. The signature needs a look, because dropping the cast only compiles if the declared return type is `DataTable` or a type that converts implicitly to it.

I'm dropping the cast rather than switching to `as DataTable`. That would turn a type mismatch into a silent null, which the existing null checks would then treat as "no rows". The same change applies to every other caller of this method. A null result behaves exactly as before, so the existing guards stay as they are. The main check is that the whole solution builds. Beyond that, a test should confirm that both ISIN queries still yield the same value for a scheme with and without rows.